Several store tests reach past the UI: they call the gold cell's `OnPurchaseClicked` directly and force a ride selection through `DidSelect`. So they never prove that the cells a player can actually tap do the right thing. The tests should act only through the same host-command interface an outside driver uses, address cells by their listed position, and assert that each command succeeds.

Right now the gold-purchase test fetches a cell through the `StoreCell("gold")` helper and calls `OnPurchaseClicked` on it. The ride test calls `selection.DidSelect` with the Quad looked up from the data sheet. Both skip the path a real tap or an external driver takes, so a broken cell binding or a wrong cell order would go unnoticed. The other suites are already moving to `HostCommands` (Tap, Drag, Run "focus …") and assert each returned bool. I'll do the same here: `HostCommands.Find("StoreTableViewCell#5")` to read its `cachedData`, and `HostCommands.Send(..., "OnPurchaseClicked", null)` to press it.

Indexing by position is fragile, so I pin down what sits there. For the store, I assert the fifth cell's category is "gold" before checking the 10-diamond cost and the purchase. For rides, I tap `cellPrefab#2` first and assert the main selected skin becomes "RI_Kart". That proves the send really drives selection. Then I tap `cellPrefab#3`, which should be the Quad, and assert it is still not unlocked. I raise the waits to 15 frames to give selection time to settle. The rest of the purchase flow via `OnPurchaseSkinButtonClick` stays as it is.